The main form of the NSF converter cannot be created or used. It has no constructor, so its controls, image lists and temporary folder are never set up. The user cannot pick Lotus Notes databases and see their folder trees. The form's field declarations also do not match the names the layout code and the UI tests use to reach its controls. What is wanted: starting the program opens a working main window. Choosing one or more .nsf files adds each of them to the source list, and the folder tree is rebuilt for all of them.

The form's partial class currently declares only fields and Dispose. There is no constructor, so nothing calls InitializeComponent. The temp path, the icon list manager and the folder tree's image list are never prepared. The layout code assigns controls to fields such as plaD26ZeXa, jgtDojlpen, HJJDuaa0Px, IipDLMB2dj and dLBDZvZHWo. It also creates autoCheckBox. This file still declares those fields under descriptive names like statusStrip, folderTreeView and messageListView, and it has no autoCheckBox at all, so the two halves of the class do not agree. The tests reach private state by reflection on exact field names: jgtDojlpen for the tree, JkkcIjNu7f for the source files, IipDLMB2dj for the Outlook bar. So the declarations have to carry those names, odd as they are. Renaming the layout code and the tests back would be a far larger edit and would break the reflection lookups.

The source file list and the message header list are used before anything assigns them. OpenFile appends to the source list, and other code probably adds headers. I initialise both at declaration so they start as empty lists rather than null. The other lists keep their current behaviour.

The constructor runs InitializeComponent first, because everything after it needs the controls. Next it builds the temp folder as the system temp path plus the form's namespace plus a trailing separator, and creates it. Directory.CreateDirectory is a no-op if the folder already exists, so a second start does not fail. Then it creates the IconListManager over smallImageList and largeImageList, fills the folder tree's image list, and sets up the Aspose licence. It hooks Load to Form1_Load rather than doing heavy work inside the constructor. I also add software_activation, which passes the LicenseKey app setting to the activation client. I won't go further into that path.

OpenFile shows a multiselect dialog filtered to *.nsf. For each chosen file it adds a sourceFileList entry with the full path and the name without extension. It then rebuilds the tree once for the whole list rather than once per file. UpdateTreeView runs the rebuild on a BackgroundWorker so opening large databases does not freeze the window. The tree is created on the UI thread, so the helper that clears it goes through jgtDojlpen.Invoke. The worker handler vjNTjBETCD has to exist elsewhere, along with the single-argument UpdateTreeView overload that ShowFolderView calls; both still need a look. UpdateTreeView's own nodes and files parameters are not passed on to the worker. It always rebuilds from the form's source list, so the clear step matters, and I should check that this matches what callers expect. V0KTYAR7YP copies a check state to the direct children only. Each child's AfterCheck carries it further down, which avoids walking the subtree twice.

Edge cases come mostly from the tests. The same file may be opened twice and should appear twice. A path that does not exist should not end up as a tree root at all. A damaged file should still get a root, but with no children. The ($All) view is listed after the views nested under it. Its node already exists when it is reached, but it still has to get its full path and its tree node, or selecting it loads nothing.

The tests should pin down a few things. The window title is built from pd_title and pd_version. The tree and list view are visible, and the Outlook bar has six buttons. Closing asks for confirmation and stays open on No. Opening files yields the roots in the exact order listed, with the nested view names under each root. The tree uses the dLBDZvZHWo image list.